The layout review window still refers to the "no workspace bound to this drawing" case of `WorkspaceBindingResolver.Resolve` by its old enum member. The binding-state enum's naming is changing, and this window must keep rejecting unbound drawings with the same message and keep compiling.

In `CadLayoutReviewWindowManager`, the persisted binding is resolved against the file identity. A drawing without a binding ("请先生成工作区") is rejected, and so is one bound to another drawing. Both checks come before the code dereferences `persisted!` to compare WorkspaceId and DrawingIdentity with the session binding. The enum member for the no-binding case is being renamed from `Missing` to `Unbound`, probably because "Missing" reads like a lost file rather than an absent binding. So this comparison has to follow the rename. The comment explaining why `persisted` is non-null also names the case, so I update it too, or it will point at a member that no longer exists. The control flow, the messages and the `BoundToOtherDrawing` branch stay the same.

I also add `using System.IO;`, matching what the other UI files in this set now import. It is probably needed for path handling elsewhere in the file. Every other caller of `WorkspaceBindingState.Missing` across the project still needs a look, because anything left will fail to build. A test should pin down that an unbound drawing still throws the "没有 当前工作区 绑定" error before any null dereference.